Two things go wrong when loading saved settings and importing data. The stored database interface choice is not applied on start-up, so the program ignores the configured database type. Importing an exported game or bank file also mangles decimal numbers: amounts end up with a comma as the decimal mark, which SQL does not read as a number. Settings should be applied, and imported decimals should reach the database with a decimal point.

When the form loads its settings from the registry, it looks the interface up under "DbInterface". The settings are probably stored under "DBInterface", so the lookup returns null and the whole MySQL/other branch that calls setDB is skipped. I'll check the writing side to be sure of the exact spelling, then read "DBInterface" so the saved choice is applied. The surrounding keys, such as BigBlind, stay as they are.

The import routines for game transactions and bank transactions build each INSERT row by quoting every value, escaping it with EscapeSql, and first replacing '.' with ','. That is backwards. A file exported under a comma-decimal culture holds values like "12,5", and the database needs "12.5". A value that already uses a point gets turned into a comma, which breaks it too. The fix is to swap the replacement to ',' → '.' in both loops and update the comment to say so. Both loops need the change, or one kind of import stays broken. The gid/bid skip in mode 1 and the date/time formatting branch remain unchanged. Values stay quoted strings, so I'm relying on the database to convert "12.5" to a number the same way it converted values before.

A test should import a row containing "12,5" and check that 12.5 is stored. A second test should set the registry value DBInterface to "MySQL" and check that the MySQL interface is selected on load.